The installer for VSRegisterObject attributes runs only when the target is exactly VS2010, so its registry entries are missing from any other Visual Studio version being installed into. It should register for whichever specific VS instance the installation targets, like the other per-version installers.

VsRegisterObjectInstaller is declared with InstallerVsVersionAffinity.MatchVS2010Exactly, so the installation framework probably skips it for every host except VS2010. The registration is really per instance: it should land in the hive of the Visual Studio being installed into, whatever its version. The same problem shows up across the other attribute installers, which use New or AvailableInAll. I'm moving all of them to a single affinity, Specific, so each registers under the exact host being targeted. Keeping a version-pinned value here would mean adding more special cases as versions appear.

The Interop.Implementation using no longer appears to be needed in this file, so I'm dropping it as cleanup. I still need to check how the framework interprets Specific when several VS versions are installed at once, and whether anything else still references the old affinity values. A test should confirm that this installer runs for a non-2010 target and writes its entries only into that version's hive.